The helpers that turn a list into a DataTable and a DataTable back into objects fail on some ordinary models. A class with a nullable property cannot be turned into a table. When reading rows back, bool, enum and nullable properties cannot be filled, because they only ever receive a trimmed string. These models should round-trip like string properties already do. Separately, the helper that reads an image file into bytes never releases the image it loads. It should.

When building the table, the code creates one DataColumn per public property and gives it the exact property type. A DataColumn cannot take a Nullable<T> type, so a property like int? stops the whole conversion. The fix is to give the column the underlying value type when there is one, using Nullable.GetUnderlyingType with the property type as fallback. Reading rows back, the final else branch treats every remaining property as a string and assigns row[i].ToString().Trim(). The comment there admits that only string properties fit. For a bool, an enum or a nullable, prop.SetValue then gets a string it cannot take.

I keep the trimmed string for targets that can hold a string, meaning string itself, object, or an interface that string implements, through IsAssignableFrom. For other targets I use the underlying type. Enum.Parse handles enums, because Convert.ChangeType does not produce enums. Everything else goes through Convert.ChangeType. How null cells reach this branch still needs a look, since ChangeType on a DBNull would throw. Tests should cover a round trip of an int?, a bool and an enum property, with the enum stored as its name, and should confirm that strings are still trimmed.

In the image-to-bytes helper, the Image is created from a MemoryStream and never disposed. Wrapping it in a using block beside the existing stream's using releases it once the PNG bytes are written. The read still goes through File.ReadAllBytes, because the existing comment says Mono's path mapping needs that.